The observer list misbehaves when observers change during a notification. If an observer is detached and then reattached inside the same Notify pass, it ends up detached afterwards. The check for whether an observer is attached still reports true for an observer whose detach is pending. And if an observer throws during Notify, the list stays in "notifying" mode for good, so later attaches never take effect. Attach, detach and the attachment check should behave consistently even when called from within callbacks or when a callback throws.

While m_bNotifyInProgress is set, attach appends a WeakReference to m_PendingAddObservers. Detach probably queues a WeakReference in m_PendingDetachObservers in the same way, since that list is treated as holding weak references. This causes two bugs. The attachment check calls m_PendingDetachObservers.IndexOf(observer) with the raw observer, which can never equal a WeakReference. It always returns -1, so a pending detach is ignored. Attach during a notify also leaves any earlier pending detach for the same observer in place, so the detach probably wins once the queues are flushed. I'll add a small helper that scans a pending list and compares each entry's Target by reference. I'll use it in the attachment check. In the notifying branch of attach, I'll loop with it and remove every matching pending-detach entry, not just the first, before queuing the add. Comparing Target avoids any reliance on WeakReference equality, and a collected target simply never matches.

Notify sets m_bNotifyInProgress and clears it only after the loop, so an exception from an observer leaves the flag stuck. Wrapping the loop in try/finally guarantees the flag is reset. Tests should cover detach then attach inside a callback leaving the observer attached, the attachment check returning false during a pending detach, and a throwing observer not blocking later direct attaches.